The warning UI throws null reference errors when the main camera has no AudioSource, for example in scenes without background music. This breaks the warning flow and the end-of-fight volume restore. Warnings should play and finish normally whether or not the camera has music.

The warning setup currently sets m_CameraAudioSource.volume to 0 with no check. While m_bEnd is set, Update raises the camera volume by 0.5f * Time.deltaTime and lowers the warning volume by the same amount. It then waits for the camera volume to reach 1 before it resets m_bEnd and m_bFleeMob. If m_CameraAudioSource is null, the first access throws, and the end-of-fight cleanup never runs. I guard each access. I also have to decide the loop's exit: when there is no camera source, the condition should count as satisfied straight away. Otherwise m_bEnd stays true forever. One consequence is that with no camera source the warning sound is cut to 0 at once instead of fading out.

The other UI file has the same pattern on both the mute and the unmute path, calling Camera.main.GetComponent<AudioSource>() directly. I add the same null check there instead of adding a component at runtime, because a scene without music should stay silent. A test should run the warning and its ending with no camera AudioSource and confirm there are no exceptions and that m_bEnd clears. It should also confirm the normal fade still ends with the camera at 1 and the warning at 0.